The form-fetching query handler still uses the old converter from the mobile application's Common.Converters namespace. Form converters are meant to come from the shared Interface.Adapter layer. The handler should deserialize FormResponseDto with that shared converter, so the form converter comes from one place, the adapter layer.

Before the GET for api/v1/forms/{FormId}, the handler registers a FormResponseConverter from NORRIRA.Forms.Mobile.Application.Common.Converters on the shared httpClientService, so FormResponseDto is deserialized through it. The form converter now belongs in NORRIRA.Forms.Interface.Adapter.Converters, where it is FormViewItemConverter. The matching query file is switching its using directive in the same way. I'll point this handler's using at the adapter namespace and register FormViewItemConverter instead. Keeping a handler-local converter would leave two places that decide how forms are read, so I'm not doing that.

I'm leaving the call order as it is. The converter is still added on every call, before the request is built, on the same shared client. Whether repeated AddConverters calls pile up duplicates needs a look, but that behavior doesn't change here. I still need to find any remaining references to FormResponseConverter or the old namespace in the project, because once the handler and query stop using it, it may be dead code. A test should fetch a form payload through this handler and check that FormResponseDto comes back fully populated by the adapter converter.